The installer code is hard to read because many locals, parameters and one shared property use cryptic, truncated or misspelled names: controReg, PID, zpfl, outloc, svnzpexe, rnm, outrnm, outmdulloc, bsval, prd, prdnm, curver, gcinsts and the GCCntanrs list on the global variables class. Anyone maintaining the registry, unzip, resource-extraction and version-check logic has to guess what each one holds. These should become clear, correctly spelled, descriptive names, with the installer behaving exactly as it does today.

The installer's helpers work, but their names hide what they do. In the registry-writing routine, the element returned by the first ControlRegistry descendant is called controReg, a misspelling that carries into the ControlPanelEntry lookup and the loop over Key elements. CheckIf64 reads the processor "Identifier" value into a variable called PID, which suggests a process id rather than a CPU identifier string. Unzip takes zpfl, outloc and svnzpexe, and ExtractResourceByName takes rnm and outrnm and builds outmdulloc from them. None of this is wrong behaviour. It is a readability problem that slows anyone tracing how the 7-Zip command line or the extracted file path is assembled.

I'll rename these to descriptive names: controlReg, identifier, zipFile, outputFolder, sevenZipExe, resourceName, outputName and outputPath. The same CheckIf64 body with PID also lives in another class, so I'll rename it there too to keep the two copies matching. In that other class, GetDecodedBase's bsval becomes baseName, and the version-check locals prd, prdnm, curver, curverstr and gcinsts become nameKey, productName, versionKey, currentVersion and installs. The shared list GCCntanrs on the global variables class becomes GCContainers.

I'm keeping this strictly to renames. The duplicated CheckIf64 could be merged into one helper, and the Key-count check could be simplified. Those would be behaviour-adjacent edits and belong in a separate change, where they can be reviewed on their own. Here the string passed to processInfo.Arguments must stay exactly "x \"" + archive + "\" -o\"" + folder + "\"". ExtractResourceByName must still fall back to Path.Combine(dir, resourceName) when outputName is null or empty. The default value of the optional parameter stays "".

Local variables are private to their methods, so renaming them is low risk. Parameters and the property are different. ExtractResourceByName is internal and has an optional third parameter, so any caller that passes it by name (outrnm: ...) will stop compiling. I need to search callers for named arguments to it, to Unzip and to GetDecodedBase and update them. GCCntanrs is a static property read in the version check and probably assigned inside MiscOps.GetGCInstalls. Every reference to it must move to the new name, or the build breaks. Because the property is internal, nothing outside the assembly should depend on it, but I'll still search the project for the old spelling, including any reflection or string use.

I also want the renamed comments to stay accurate. The note that the resource's full manifest name becomes the file name when no output name is given still holds. The note about quoting allowing spaces in either path still describes the argument string. The GetDecodedBase summary refers only to behaviour, not the parameter name, so it needs no edit.

For verification, the key check is that the solution compiles cleanly with no leftover references to the old names. Behaviour tests should pin what must not move. Unzip should build the same argument string for paths containing spaces. ExtractResourceByName should write to dir plus the manifest name when outputName is empty, and to dir plus outputName otherwise. It should still return false when an existing target file cannot be deleted. The version check should still log "Iconlibrary not present in machine" and return true when no container matches the product name.